Adding a scan to a package's existing repository reference does not seem to persist. After the call, reloading the package still shows only the earlier scan IDs. Scan history per repository must survive a save, because later lookups and scan counts depend on it.

AddScanToPackageRepository loads the package, finds the matching repository reference in Repositories, and mutates it in place: it appends the scan ID and sets Scanned from scan.StartTime. Then it calls SaveChangesAsync. Repositories is probably mapped as a jsonb column. Because the collection reference itself never changes, EF's change tracker probably sees nothing modified, so the update is silently dropped. The fix is to tell the context explicitly that the Repositories property is modified before saving. I could instead clone the list and reassign it, or configure a value comparer for the column. Marking the property modified is the smallest change and keeps the in-place mutation as it is. I will add a comment explaining why the line is needed.

In the repository test, after the package exists with scans scan-1 and scan-2 under one repository, I call AddScanToPackageRepository with scan-3 for the same repo and branch. Then I assert that the single repository reference now lists scan-1, scan-2 and scan-3. This shows the write reaches the store and that no duplicate reference is created.